When a site is already in the camera groups cache but none of its cached groups is named "Cameras", the lookup returns nothing for that site. It silently drops out of the results. Such sites should be asked for again, so every requested site still gets its groups.

Right now the loop over `sites` treats any site found in `m_GroupsCache` as a cache hit. On a hit it returns only the groups named exactly "Cameras" (case-sensitive). A cached site whose root group has another name passes the `ContainsKey` check and matches nothing in the inner loop. No entry is added and the request path is skipped, so the site just vanishes. I want to keep the rule that a hit returns only the "Cameras" root, so I won't loosen the name filter. Instead I'll narrow what counts as a hit: the site must be cached and its cached values must include a group named "Cameras". Anything else falls through to the path that asks again, which per the comment I'm adding hands back the groups the translator cached. That needs `Any`, so I should confirm System.Linq is imported.

Edge cases follow from this. A site cached with an empty group set is also re-asked. A root named "cameras" in different case still misses, so that site is probably re-requested on every call. That could mean repeated requests, and I'll note it. Tests should pin down three things. A cached "Cameras" root is served from the cache without a new request. A cached site with only a differently named root is re-requested and appears in the results. Uncached sites behave as before.